The live stress trace during a measurement is scaled by the device's load full scale and not by its stress full scale. When the two differ, for example 10 kgf stress against 20 kgf load, the plotted stress during the run is wrong. The live trace should use the stress full scale.

At the moment, drawData converts each y(0) sample into dy1 by multiplying the raw counts by MaxLod over the span Y_AdFull − Y_AdZero. MaxLod is the load full scale. The stress axis has its own full scale, YFullSc. On a device where the two are equal nothing looks wrong, but when they differ the live stress curve comes out stretched or squashed by their ratio. The fix is to use YFullSc in that formula and update the worked-example comment to match. I keep MaxLod for load. I don't want to rescale afterward or add a conversion factor, because the span-based formula is right and only the constant is wrong.

The test should set up a device where YFullSc differs from MaxLod and assert that they really do differ, so it can't pass by accident. It should feed in zero, positive and negative counts, run drawData over the whole point range from dnOld = 0, and check that each dy1 equals counts / span × YFullSc.